In the work order form, the code that builds the stored-procedure parameters and prints the work order sheet is harder to read than it should be. The Y/N flag parameters (IN_ING_YN, IN_FIN_YN, OUT_YN) wrap character literals in casts that add nothing. The report object in the print routine also has a throwaway name, `xx`, that says nothing about what it holds. Please tidy both spots so the code reads cleanly and plainly. Behaviour must not change at all: the same values go to the database, and the sheet prints exactly as it does today.

Right now three parameter arrays each pass Y/N flags to ClientClass.CreateSqlParameter with an expression like `checkEdit_IN_ING_YN.Checked ? (Char)'Y' : (Char)'N'`. The same pattern appears for IN_FIN_YN in the second array and OUT_YN in the third. In C#, 'Y' and 'N' are already `char` literals, so the `(Char)` cast converts a char to a char. It is noise. It also widens those lines until they break the column layout the rest of each array keeps so carefully.

Dropping the casts does not change the type of the conditional. Both branches are still `char`, so the expression is `char` and CreateSqlParameter gets the same value it does today. The column type passed is SqlDbType.NVarChar on both sides, and the parameter names, directions and order are untouched. So the stored procedure should see the same input.

I thought about going further, for example passing the strings "Y" and "N" instead of chars, or pulling a small helper out to map a checkbox to Y/N. A string literal would change the boxed runtime type that reaches CreateSqlParameter. How that value is turned into the SqlParameter's value probably doesn't matter for NVarChar, but it is a real change in behaviour, and nothing here asks for that. A helper would add a new member for three call sites in an edit meant only for readability. So I keep it to removing the redundant casts and leave the char values as they are.

The second spot is the print routine. It opens a `WorkOrderReport` in a `using` block under the name `xx`, calls SetData with the grid's DataTable, m_ORDER_NO and the header text boxes, and then calls Print. I'll rename the local to `rpt` so the block says what it holds. The `using` scope, the arguments to SetData, their order, and the Print call all stay exactly as they are. The comments around the block talk about m_ORDER_NO coming from the last successful initProc and about the timestamp being taken after Print returns. Neither comment refers to the variable name, so they still hold.

Nothing else should need to change. The variable is local to the `using` block, so the rename can't reach anything outside it. The cast removal is purely at the expression level. I still want a quick search of the file for any other `(Char)'Y'`-style expressions outside these arrays, so the style ends up consistent and I don't leave a stray one behind. I'll also check that the rest of each changed line keeps the surrounding column alignment.

There is no new logic to cover, so tests only have to show nothing moved. A check on the built parameter arrays should confirm that, with each checkbox checked and unchecked, the IN_ING_YN, IN_FIN_YN and OUT_YN parameters carry 'Y' and 'N' just as before, with NVarChar type and Input direction. For the print path, a manual run that loads an order and prints should give the same sheet, with the same order number and header fields. Beyond that, a clean compile is the main proof, since both edits are checked by the compiler.